The notification scheduler class has two misleading names. The constant that shifts day-of-week ids into a reserved notification id range is named as if it multiplies, but it is added to the day id so days 0..6 become 65485..65491. The local holding the time difference in the delay calculation has a vague numbered name that says nothing about what it holds. Anyone reading or extending the scheduling code can misread how ids are built. The names should describe what the values actually are, and behaviour must stay exactly the same.

Right now `ID_MULTIPLIER` (65485) is only ever added to `scheduleDayOfTheWeekId`, both in `CancelSchedulerNotification` and in `SetWeeklyNotification` when calling `LocalNotification.SendRepeatingNotification`. Its own doc comment already calls it an offset that maps day ids 0..6 to 65485..65491. The name suggests multiplication, so someone could easily write `id * ID_MULTIPLIER` somewhere new and get ids that don't match the ones being cancelled. Near the end of the class, the delay calculation stores `date.ToUniversalTime() - DateTime.Now.ToUniversalTime()` in `scheduleDate2`. That value is a TimeSpan to the schedule, not a date, and the "2" carries no meaning.

I'm going with `ID_OFFSET`, which matches the comment and how the constant is used, and `timeUntilSchedule` for the local. I'm deliberately not changing the arithmetic, the value 65485, the UTC conversion or the int cast. Ids already scheduled on devices were created with this offset, so cancellation has to keep producing the same numbers. A pure rename keeps every call site in step.

The constant is private, so this class should hold every reference to it, but it's still worth searching the project for the old name in case it appears in comments or in another file. The local is confined to one method. A test could check that cancelling and scheduling for a given day both use `dayId + 65485`, which would catch any accidental change in how the id is computed. It could also check that the returned delay is still the whole number of seconds until the target date. That is probably enough to confirm nothing shifted.